The UI tests each open their own new TaxonomyWindow, and Import opens one more. The real program has a single main window for the whole session, so the tests do not run the way the program does. They should all share one main window and still find the diagram each of them just made.

Right now Import in the helpers builds a new TaxonomyWindow and shows it, and so does every test that draws grids. DrawnGrid finds its grid by casting the last entry of window.diagrams. Several tests instead index diagrams[0], which only works because each one starts from an empty window. I want a single lazily created, shown window held in a static Window property, plus a LastDiagram property. Import then reuses that window rather than building its own. Once the window is shared, diagrams keeps growing across tests, so any diagrams[0] or diagrams[1] lookup breaks. Every test has to grab the diagram right after its menu click through LastDiagram.

There are knock-on effects. The "diagram made before any tree" case can no longer make a fresh empty window. It has to clear the tree field, restore it in a finally block, and assert that the closed diagram is gone instead of asserting the list is empty. The Open test must set the tree field itself, because it now rebuilds on the same window. It also has to capture the imported description first. Tests should confirm that each one still sees its own grid or diagram.